Circular vertical curves in a LandXML profile come out wrong when both grades rise or both fall. The arc's radius doesn't match the radius in the file, and heights along the arc don't match the profile's own heights. These curves should honour the file's radius and heights.

In the Circular case, the code builds a CircularArc from the previous PVI to the current one. It derives the bulge as the tangent of a quarter of the deflection, and takes the bend direction from the sign of lastPVI.Radius. The deflection is currently Math.Abs(SlopeOut) + Math.Abs(Slope). That sum is only right when the grades have opposite signs, as in the crest example in the comment. For 0.02 and 0.06 it gives 0.08 instead of about 0.04, so the arc bulges too much and its radius no longer matches the file. The right quantity is the difference of the grade angles. I take each slope through Math.Atan, because slopes are tangents rather than angles, and use the absolute value of the difference. Direction still comes from the radius sign, so the magnitude alone is what I need here. The comment's example should change to match the new formula.

A test should read a profile containing one arc between two rising grades and another between two falling grades. It should check that the radii round to the file values, 2000 and 3000. It should also check that points a quarter, half and three quarters along each arc agree with GetHeightAtChainage.